When a roof's properties are edited through the roof pages (rafter page, eaves details and the rest), changes to the rafter template and eaves board do not reach the built roof. Section data copies carry no rafter template. The default crease of a cloned properties object is also shared with the roof's own properties, so edits made in a dialog that is then cancelled can leak back. The rafter template and eaves board edited per section or by default should survive to the built roof on OK and stay untouched on Cancel.

InitSectionData currently builds, for each section, a copy of each crease's data. It copies the values, hall purlins, battens and eaves board, but leaves the rafter untouched. Clone on RoofShapeProperties gives the copy its own section list and its own DefaultSection, but DefaultCrease stays the object that base.Clone carried over. Since the dialog edits a clone, any change to the default crease's rafter, eaves board or battens probably lands on the roof's live default crease even when the user cancels.

In InitSectionData I clone Rafter alongside the other sub-objects, so each section copy owns its template. In Clone, when DefaultCrease is a Crease, I build a new Crease. I set its ParentSection first, then CopyValuesFrom, then clone the Rafter and copy EavesBoard and Battens, because CopyValuesFrom apparently does not deep-copy those parts. If DefaultCrease is some other type it stays as it is, which is acceptable for now. A generic deep clone of DefaultCrease is the alternative, but its reference fields such as ParentSection need to be kept, not duplicated.

The write-back side, ChangeSectionShapeStructure, must also take Rafter (cloned) and EavesBoard from the edited copy into each crease element, or the edits still stop at the copy. Tests should cover two things. First, a section's pitch typed on RoofSectionPage rebuilds the roof on OK and leaves it unchanged on Cancel. Second, a rafter or eaves board edit in a cancelled dialog leaves the original properties' default crease alone.